Printed bills (the single Bill and the BillDouble copies) show the wrong sender and receiver place. The country, region and city cells should each hold their own part of the place. Instead the whole full name sits in the country cell, and the region and city cells come out empty. The per-part place properties on the bill data expect a different layout for the full place name than the one the application actually produces. The bill documents need to show country, region and city separately and correctly for both sender and receiver, because the printed documents go to couriers and clients.

The properties that derive the city, region and country from PlaceToNameFull and PlaceFromNameFull all split the full name on '/'. They take index 2 as the city, index 1 as the region and index 0 as the country, and the city and region ones fall back to an empty string when there are too few parts. The comments describe the layout as "country/region/city". The full names actually come in as "country, region, city", the PlaceFullName format. So there is no '/' in them, the split gives back one element, the country property returns the whole string, and region and city stay empty. That matches the broken bill cells.

The fix is to split on the exact separator ", " with StringSplitOptions.None, in all six properties: to and from, for city, region and country. I considered splitting on ',' and trimming each part, but that would quietly accept other layouts. Matching the producer's separator exactly keeps these properties tied to the PlaceFullName format. Using None instead of RemoveEmptyEntries keeps the positions stable, so an empty middle part does not shift the city into the region slot. A null full name still throws, as before, and I'll keep the comments saying so. A name with no ", " still returns whole as the country, and a name with only two parts still gives an empty city. One risk: a place name that itself contains ", " would be split wrongly. I should probably check whether any real data looks like that.

I should also look through the rest of the project for other consumers that assume '/', such as templates or other parsers of these full names, to confirm PlaceFullName is the only producer feeding these properties.

The test should build a bill in a freshly created city and look up that city's country name, region name and city name. It should then assert that the sender and receiver cells hold exactly those three values. On the single bill that means B8:B10 and D8:D10. On the double copy it means B36:B38 and D36:D38. That pins down both the split and its order for both directions.